The 关注 (followed) flag in the work-order list is wrong. It shows whether the order's current handler has favourited the order, not whether the user viewing the list has. Each user should see 1 only on the orders they themselves follow.

When a userId is supplied, the query wraps the base select and LEFT JOINs 工单用户关注表. It matches on 工单编号 and on mainTable.承办人ID = fav.用户ID. So 关注 is 1 exactly when the handler has a favourite row for the order. The userId that decides whether the column exists is never used in the join. A user who follows an order handled by someone else sees 0 unless the handler follows it too. A user who doesn't follow it sees 1 if the handler does.

I'll match fav.用户ID against the given userId instead. The surrounding query is built with string.Format, so I'll put the id in as a literal with single quotes doubled, so that a quote in the id can't break the statement. A parameter would need changes outside this spot. This branch should only run when userId is present, which I still need to confirm, since Replace on null would throw. A test should pin this down: user A favourites an order handled by B. A's list then shows 关注 = 1 and B's shows 0.